Several data-access queries, including the table listing, wrap plain SQL literals in `string.Format` calls that have no placeholders or arguments. The call adds noise and suggests formatting is happening when none is. The SQL should be plain string assignments, with identical text and unchanged query behaviour.

When `isMsShipped` has a value, the table query adds an `is_ms_shipped = @IS_MS_SHIPPED` condition to the `type = @TABLE_TYPE` filter. Otherwise it filters on type alone. Both branches build their SQL by concatenating literals and passing the result to `string.Format` with no arguments. The text has no braces, so `string.Format` returns it unchanged. Dropping the call therefore yields exactly the same SQL, and the values still go in through the `@` parameters rather than by formatting. If a literal ever contained `{` or `}`, the current code would throw or mangle it, so removing the call also avoids that trap.

The same pattern appears in the schema, database and principal DAOs and in the Word-generation strings, so I'll remove it there as well. I'll leave the `string.Format("{0}", o.Definition)` call alone, because it deliberately turns a null into an empty string. A test should check that both branches produce the same SQL text as before.